This NSF-to-Exchange migration form is hard to read and easy to misread. A flag named "fail" is set to true when a well-known Exchange folder is found, which is a success. The mapping dialog's source-file property is named for PST files although it holds the NSF path. Other locals have cryptic or misleading names, and there is some leftover noise: a stray double semicolon, a repeated null check, and MAPI objects that are built and then thrown away at once. I want this cleaned up so the code says what it does, with no change in behaviour.

The worst offender is the well-known-folder lookup. The method sets a local `fail` to true for Calendar, Contacts, Journal and Tasks once `GetFolderInfo` on the matching mailbox URI succeeds, and then returns `currentSubFolder` early when `fail` is true. A comment even has to warn that, despite its name, fail means found. I rename it `foundWellKnownFolder` and reword the comment so it just says what the flag means. The control flow stays exactly the same: same assignments inside the same try/catch blocks, same early return, and the path walk still runs only when no well-known folder was resolved.

The mapping dialog has the same kind of problem. `EWS_Mapping` exposes `CurrentPSTFile`, but this form fills it with `Nsfpath` and later reads it back as the file path passed to `ChangeMappingField`. I rename the property to `CurrentNSFFile`. That is a public member, so the rename has to reach every user. Here that means the setter and the read in this form, plus the dialog's own Load handler, which builds the "Source: " label. Any other place that sets or reads the old name still needs a look before I rename it, or the build breaks.

The remaining renames are local and mechanical. In `CheckFolderForSave`, `FSF` becomes `isChecked`. The counter in the find-or-create folder retry loop, `creatingItem`, becomes `folderAttempts`. It counts attempts, not items, and the loop still breaks when a folder is found or the counter reaches 5, which gives six passes in total. `viewe` becomes `viewEntry`. `builder1` becomes `builder`, since there is no second builder. `uploadMSGFiles` becomes `mappingDialog`, because it is a `FolderMappingReplace` dialog and has nothing to do with uploading MSG files. The closing handler still copies `_mappingFolders` back whether or not anything changed. I am applying the same treatment to the companion IMAP code in the same pass: `ismilbobx` becomes `matched`, `FolderInitPath` becomes `folder`, and the segment split uses a char literal instead of `Convert.ToChar("\\")`.

Next are the small redundancies. The calendar, contact, task and note import branches each create a new `MapiCalendar`, `MapiContact`, `MapiTask` or `MapiNote` and then immediately overwrite it with the cast from `ToMapiMessageItem()`. I collapse each pair into a single declaration with the cast. The extra constructor call only makes an object that is discarded. If the cast fails, it still throws at the same point, inside the same try. The leaf-folder mapping condition checks `Ffolder.FolderName != null` twice, so one check goes, and the trailing `;;` after the log directory assignment loses its extra semicolon.

I am deliberately not touching anything with behavioural weight. That includes the forced "common" tenant that is written back into the access parameters, the empty catch blocks, the retry timeout and sleep values, and the `.Result` token calls. Changing any of those belongs in a separate, reviewable change, not mixed into a rename pass.

Because the intent is zero behaviour change, a test should pin down the observable outputs around the renamed code. `CheckFolderForSave` returns true only when the node whose `FullPath` matches is checked, and false when the node is unchecked or missing. The mapping dialog label shows "Source: " followed by the NSF path it was given. The mapping path handed to `ChangeMappingField` is the one set on the dialog. A well-known folder type returns the mailbox's resolved folder without walking the path. The folder retry loop gives up after the sixth failed pass. A clean build across the project also confirms that no reference to the old property name remains.